The Unity UI scripts are hard to read. GameSetting and the related scripts carry stray syntax that adds nothing. Bool arguments are written with named-argument labels, such as SetActive(value: true) and DisplayLanguage(isDisplay: false). Some int-to-float divisions cast both sides. Inherited members are reached through an explicit base qualifier, such as base.transform. Some tween callbacks are wrapped in explicit delegate constructors, and a foreach loop casts its variable again on every use. I want this code written the way a person would normally write it, so that it is easier to review and maintain. Runtime behaviour, layout and timing must not change at all.

In GameSetting, Start works out nowWidth by casting Screen.width and Screen.height to float and multiplying the width by 1080f over the height. It then places the panel through base.transform.localPosition. Elsewhere in the file, SetActive and DisplayLanguage take named bool arguments. None of this is wrong. It is just noise that hides what the code means. The same pattern appears in ChangeScene and ModleMaker, and in UiMgr's tween callbacks and colour-chip loop. Those files probably need the same treatment, and other files likely do too.

For the arithmetic, the rule I am following is that one float operand is enough to keep a division in floating point. In 1080f / Screen.height, the literal is already a float, so the int height is promoted and both casts can go. In ModleMaker's (float)Screen.width / (float)Screen.height, I keep the cast on the left operand and drop only the right one, so the division never falls back to integer division. I will check each expression on its own and not remove casts in bulk. Dropping the wrong one would silently truncate the aspect ratio. That would shift the panel offset or the scroll cell size.

The other changes are purely about syntax. Removing base. is safe because GameSetting does not declare its own transform, so base.transform and transform name the same member. Named arguments only label positional bools, so removing them changes nothing. In UiMgr, OnComplete(SetAllChooseColorDisplay) converts the method group to TweenCallback exactly as the explicit constructor did. In the foreach over colorView, typing the variable as Transform performs the same cast once per element and not at each use. I am leaving the (int) truncation of nowWidth and the integer -nowWidth / 2 + 100 arithmetic as they are, because that keeps the results identical.

There is nothing new to unit test, since the goal is unchanged behaviour. The checks that matter are that the project still compiles and that layout values stay the same. At 1920x1080, nowWidth should still come out as 1920. On a 2400x1080 screen, ModleMaker's scroll cells should still be about 687.5 wide. The settings panel, the verification gate and the language switch should show and hide exactly as they do now.